The controller still carries GLD-named duplicates of the NORMERIX type lookup and filter, so the same thing can be reached under two names. Collapse everything onto the NORMERIX naming, so the model-check code reads consistently and there is only one name to maintain.

Today RevitController.GetGLDType does nothing except call GetNORMERIXType. FilterElementByGLDType likewise just forwards to FilterElementByNORMERIXType. The data class has the same kind of forwarding wrappers, FilterElementByGLDType and FilterElementByGLDType_All, around its NORMERIX versions. The model checkers still call the GLD names and write a GLDType field on CheckResult, so the code mixes two vocabularies for one concept. I'd rather delete the aliases than mark them obsolete. Keeping them just prolongs the confusion, and they contain no behaviour of their own.

Removing them breaks every caller. So every checker has to switch to GetNORMERIXType and FilterElementByNORMERIXType. CheckResult's GLDType also needs to become NORMERIXType, together with its readers, such as the IsIntersectCheckNeeded call in the intersect checker's refresh path. Any other users of the removed data-class methods still need a look. Local variable names like gdlType and the GetIdenticalGldTypes helper can stay for now. Behaviour doesn't change, so the main check is that the build succeeds and existing checker results match what they produced before.